Scene loaders store the scene ID and an "enter loading" flag that nothing appears to need. The flag is also written in two places, the scene's entry method and the base loader's URL-start step. This unused state should go, leaving scene loading behaviour unchanged.

Right now BaseSceneLoading.EnterScene writes the incoming sceneID into m_iSceneID, which the public sceneID property exposes. It also writes bEnterLoading into m_bEnterLoading, a field declared on LoadingBase. LoadingBase.StartAddUrl assigns that same flag again. Apart from these assignments, the stored values look like leftovers. The real work in EnterScene is calling OtherDataLoadings and OtherLoadings. I drop the field, the property and the protected flag rather than moving them somewhere tidier, because keeping dead state invites someone to depend on a value that may be stale.

The parameters of EnterScene and StartAddUrl stay as they are for now, so callers keep compiling and overrides keep their signatures. Before deleting, I still need to search for readers of sceneID and m_bEnterLoading, including in subclasses. Any reader there has to be changed to take the value from its caller. A test should confirm that EnterScene still triggers both loading passes and that StartAddUrl still resets m_bAddUrlEnd, the resource list and the loaded count.